The deserialization code in this model file uses a local called items3 for the list read from "buildingIds" or "buildingTypes". The same meaningless name appears in four separate methods. It says nothing about what the list holds, and the trailing digit hints that there were other item lists when there aren't. I'd like these locals given a name that says they are the raw id values being turned into definition references. Behaviour must not change at all. This is part of a wider readability pass over the project, where numbered or generic temporaries are being replaced with descriptive names.

Each of the four spots reads a value from the dictionary, either "buildingIds" or "buildingTypes", and tries to cast it to IList. If the cast fails, the target field (m_buildingIds or m_buildingTypes) is set to null. Otherwise the code allocates a List of Def<...>.Ref sized to the count. It then loops over the elements, converting each one with Convert.ToInt32, wrapping it in an XorInt built with ctx, and adding the resulting Ref. The logic is fine. The only problem is that the cast result is called items3, which tells a reader nothing about its contents.

In every case the list holds integer ids: building def ids or building type def ids. So I'll rename the local to ids in all four places. I considered more specific names, such as buildingIds and buildingTypeIds. buildingIds would be too close to the field m_buildingIds and to the dictionary key, and that invites confusion. A single neutral name also keeps the four blocks identical in shape, which makes later comparison easier. I also considered pulling the shared loop into a helper parameterised on the def type. That would be a bigger, behaviour-adjacent refactor, and this pass is only about naming, so I'm leaving the structure alone.

The edge cases stay exactly as they are. Indexing dic with the key still throws if the key is missing, which the existing comment above the first block describes as intended for "buildingIds". A non-list value still leaves the field null, and element conversion still goes through Convert.ToInt32 with the same ctx. I need to check that ids doesn't collide with another local or parameter in any of the four methods. Since items3 already existed as a sibling of value and val in each scope, a collision is probably unlikely, but the compiler will tell me. The loop variable i and the per-element val are left as they are.

Nothing else has to change in this file. Related renames are happening elsewhere in the same spirit: val2/val4 become condition/reward in another model's deserializer, input/input2/input3 become descriptive text names in a binder, the exists sets are renamed in the event panel code, and two redundant temporaries are dropped in LINQ queries. Those files are independent, and none of them reference these locals.

Because this is a pure rename, a test would pin down behaviour rather than names. It should deserialize a dictionary with a list of integers under "buildingIds" or "buildingTypes" and check that the resulting list has the same count and the same ids, in the same order. It should also check that a non-list value yields null, and that a missing key still throws. If existing serialization round-trip tests cover these models, they should pass unchanged.